The purchase-item dialog's layout code uses misleading local names. The values called titleLoc and detailsLoc hold font point sizes. They are used as PointSize and as the ShrinkToFitContainer limit, and the title value is also reused as its Y-constraint height. The "Loc" suffix makes readers think these are positions. The names should say what the values really are, so that later layout changes do not misread them. On-screen behaviour must stay exactly the same.

In the FPagePurchaseItem layout routine, the local titleLoc is set to 64 and detailsLoc to 32. Neither is ever used as a location. titleLoc feeds mTitle.PointSize and the ShrinkToFitContainer call, which takes it along with 14 as the other size. It is also the first argument to AddSimpleConstraintY, where it seems to act as the label's height. detailsLoc feeds mDetails.PointSize and its ShrinkToFitContainer. The actual offsets in the constraints are separate literals: -25 for the title, and -textMargin for the details. The "Loc" names are simply wrong, and anyone tuning spacing could easily change the font size by mistake.

I'll rename them to titleSize and detailsSize and update every use inside the routine. I considered splitting the title value into a separate font size and constraint height, since it serves both roles. That would change the structure, though, and invites drift between the two. Keeping one value under an accurate name stays a behaviour-neutral cleanup. The values 64 and 32 and every call stay as they are. Since these are locals, no other file depends on them.

In the same spirit, I'm renaming num to closed in FPageMetaMap.ClearPopups, so the returned count says what it counts. There is nothing new to test. A quick visual check that the purchase dialog's title and details render at the same size and position as before is enough, along with a compile to catch any use I missed.